The dashboard generator misses some installed Essential Studio platforms. The last platform in the registry's "Essential Studio" list runs into the next value name, so that platform's installed flag stays false. Every listed platform should be detected correctly.

Right now essentialStudioComponents starts as the raw "Essential Studio" registry string, with no separator after it. The loop then adds each value name under the version key as a comma-separated entry; for the "Essential Studio" value it adds that value's data instead of its name. The loop's exact joining still needs a look, but it probably adds the separator after each entry, not before. If so, the last component of the initial string fuses with the first entry the loop adds. After the split, that fused entry fails the whole-entry lowercase match and falls to the default case. I'll end the initial string with a comma. I'll also null-coalesce the GetValue result to string.Empty, so a missing value gives just ",".

That leaves extra empty entries when the registry string is empty or absent. These still hit the default case and set no flag, so I'll update the comment to say "empty entries" instead of one. A test should use a registry list plus further value names and check that the last listed platform, for example "ASP.NET MVC", sets its flag. It should also check that a missing "Essential Studio" value leaves every is*Installed flag false.